The stored-procedure calls built in this model pass the current session ID into the SQL text exactly as it comes back from the session. That only works while the ID looks like a bare number. Once it holds text, such as a GUID-style string, the generated EXEC statement is malformed and the search and navigation calls fail. The session ID should go into the command as a properly quoted string literal, in every place this model and the other models build such calls. A missing session value should still fall back to the usual default, and none of the other arguments should change.

Every statement builder in this model (the paged "RowAll" listing, the "RowFirst", "RowLast", "RowPrevious" and "RowNext" navigation calls, and the filtered search further down) starts the same way. It concatenates Constants.exec, SysDataSP, the user entry ID from GetSessionValue(Sessions.UserEntryID, "0"), and then the session ID from GetSessionValue(Sessions.SessionID, "0"). Both values go into the command text with no quoting. The search term, by contrast, already goes through valNull, and the numeric page and ID arguments are formatted with InvariantCulture. The exact argument syntax these builders produce, with the quote placed before each name, is unclear to me, but I am leaving it as it is. The only thing I am changing is how the session ID value itself is emitted.

The cause is simple. A bare session value only parses as a SQL literal if it happens to be numeric. Any alphanumeric session ID ends up as an unquoted identifier in the EXEC, so SQL Server rejects the statement. The user entry ID stays numeric, so I leave it untouched.

I am going to wrap each session lookup in MyCode.Utils.SingleQuotesExceptNull. I could have reused valNull, which the builders already call with a boolean flag. However, the session value has its own defaulting through GetSessionValue, and I want one helper whose only job is to quote a non-null string and leave a null value as a bare NULL. Calling that helper at every site, rather than changing GetSessionValue, keeps the session accessor returning raw values. That matters because other code probably uses those raw values for things that are not SQL. Whether SingleQuotesExceptNull already doubles embedded single quotes still needs a look, and it should do so before I rely on it.

There are several edge cases. When there is no session, the default "0" now becomes the quoted string '0'. SQL Server converts that implicitly if a procedure still declares the parameter as int, but the procedures should really take a character type now. Some models default to "1", and two default to an empty string, which would become ''. I need to check that those procedures treat an empty string the same way they treated the old bare empty value, which was itself broken syntax. One model puts the session ID into a WHERE clause as PrjMda.SessionID = …, so that column's type matters in the same way. Another model appends its parameters in an "&EntryID_1=" style, so I need to confirm that a quoted value is still correct for whatever consumes that string.

The same edit has to be applied to every model that builds its command from SysDataSP plus the session values, whether it uses named @p_SessionID, @SessionID, @sysSessionID or @p1 parameters, or positional arguments. It should be done uniformly, so that no call path is left emitting the bare value. A project-wide search for GetSessionValue(Sessions.SessionID is the way to find any remaining sites.

Tests should set a non-numeric session ID and assert that each builder, such as the RowAll and RowNext variants and the search, emits it wrapped in single quotes, with everything else in the string unchanged. They should also cover a session ID that contains an apostrophe, to confirm it is escaped and not left to break the literal. Finally, they should cover a missing session, to pin down that the fallback value appears quoted exactly as the helper defines.